Some identifiers in ValueParser and its callers say nothing about what they do. The method that returns the separator for a given call depth is named `cfm`. A point serializer compares against a field named `deu`. Locals are called `array` and `num`. Please give these descriptive names so the serialization code can be read and maintained without tracing each one. Behaviour must stay exactly the same.

The method `cfm(a)` returns the separator string that ValueParser uses when it joins list items. PointSerializer also calls it between the Lat, Lng and Weight parts and between points. A name like `GetDelimiter` says what it returns. That fits with `SplitByDelimiter`, which already exists and is the matching operation. I am renaming it rather than adding a well-named wrapper, so there is only one entry point. Because the method is internal, every caller inside the assembly has to be updated in the same change. That includes PointSerializer, and probably other serializers I still need to search for. The same applies to `deu` in PointSerializer. It holds the number of `ItemOption` values and is checked against the split length, so `itemCount` is a clear name for it.

Inside the int and string list parsers, `array` becomes `parts` and `num` becomes `number`. This is purely local. The null checks and the skipping of entries that fail to parse stay exactly as they are. Nothing observable changes. Any existing round-trip tests should keep passing, but one that joins a list and splits it back is not enough to confirm that, since it never reaches PointSerializer's `itemCount` check.